The compiler task provider class carries a struct-layout attribute that has no meaning on an ordinary reference type implementing build interfaces. It only adds noise and an interop dependency. The class should be declared plainly, with behaviour unchanged and the build still clean.

OxygeneCompilerTaskProvider is a normal class that derives from TaskProviderBase and implements IVSOxygeneCompiler and IVsBuildableProjectCfg. It is decorated with StructLayout(LayoutKind.Auto, CharSet=CharSet.Auto). For a class, LayoutKind.Auto is already the runtime's default, and the CharSet setting matters only when the type is marshalled as a data structure. This COM-visible provider is probably never marshalled by value. So the attribute has no useful effect, and it misleads readers into thinking layout matters here. The System.Runtime.InteropServices using exists only for this attribute.

I'll delete the attribute and the using together. Before I drop the using, I need to check that nothing else in this file depends on it, such as Marshal, COMException or a Guid/ComVisible attribute. If something does, the build will flag it and the using stays. No runtime behaviour should change, so a successful compile plus the existing build-provider tests are enough to confirm it.